When an error or configuration entry arrives and writing it to the Windows event log fails, the entry can also be missing from the server's own log. Error and configuration entries should always reach the server log first, so the server log stays complete even when the event log cannot be written.

In the switch on e.ReceivedEntry.Type, the Error and Configuration cases call ServerErrorLogger.LogErrorToEventLog with the entry's ToString() first, and only then call Logging.Log.Write.Error with the source and message. If the event log call throws, probably from missing permissions, a missing event source or a full log, the server log write never runs. The entry then disappears from the log we rely on most. The Warning case only writes to the server log, so it is not affected.

The smallest fix is to swap the two calls so the server log write comes first. I'm not wrapping the event log call in a try/catch here, because how LogErrorToEventLog handles its own failures still needs a look, and swallowing the exception would change behavior beyond the ordering. I'll update the comment to explain why the order matters. A test should pin down that when the event log writer throws for Error and Configuration entries, the server log still records the error.